Two comments in the scene-1 setup file run past the line width the rest of the file keeps: the header that describes the scene and the summary on SwimUI. They are awkward to read in narrow editors and in review. Rewrap them to the usual width, and add a comma to the SwimUI list so its three items read clearly, with no change in behaviour.

The file opens with a header comment describing scene 1: the managers that register in Singleton.Instance, the in-game UI, PlayerPrefab and BoatPrefab, and the SLoadScene flow that loads ArchipelagoScene additively and ends with GAME_STATE NORMAL. Its second line is much longer than the lines around it because the wrap falls in odd places. The one-line summary on SwimUI is also far longer than its neighbours. Neither affects behaviour. They only make the file harder to read in narrow views and make future edits to these comments noisier.

I'll reflow the header so each line breaks near the width the other comment lines use. The words stay the same and only the break points move. I'll split the SwimUI summary over two lines inside the same summary element so it stays valid XML documentation. The SwimUI list reads "the boost button's ring and the nearest ladder's marker and arrow", which can be misread, so I'll add a comma after "ring" to mark it as three items. Nothing else changes. There is nothing to test beyond a clean compile and the summary still showing in tooltips.